Several camera and hardware helpers copy or index native structures using hard-coded byte counts: 84 for the video request, 28 per debug entity, and 256 for the name buffer. If any of these struct layouts changes, the helpers silently copy or index the wrong amount of memory. The sizes should follow the actual struct definitions, so that layout changes stay consistent and cannot corrupt neighbouring data.

Right now SetVideoRequest and GetVideoRequest move exactly 84 bytes between a s_QSR_VideoRequest and offset 312 inside DaldelorGarnelioCamera. The terminate loop over sensors steps through pHardware from offset 1160 in strides of 28, and each step is treated as an s_DebugEntity. CopyName passes 256 as the destination capacity to strcpy_s for a NativeTypes.NameBuffer. Each literal is only correct as long as it happens to match the struct size. The camera constructor elsewhere uses the same 28 stride over pHardware->DebugEntities, so that call needs the same treatment, or the two places could drift apart.

I replace each literal with sizeof of the struct it describes, cast to uint where the callee expects it. That keeps the behaviour identical today and ties it to the layout. I leave the fixed offsets 312 and 1160 alone. Deriving them from field offsets is a separate, larger cleanup, and I'm not changing the layout here. A test should assert that sizeof(s_QSR_VideoRequest) is 84, sizeof(s_DebugEntity) is 28, and sizeof(NativeTypes.NameBuffer) is 256. It should also confirm that a round trip through SetVideoRequest and GetVideoRequest preserves every field.